The AVC panel has two bugs. Its log file size limit is set on another component's logger, so the panel's own log files are not capped as intended. Its media action requests send a conference id that the server may ignore. Both need fixing so rolling logs behave and conference actions reach the right conference.

In the logger setup, every property is set on Logger<etAVCLogCat>.LogFileInstance except FileSizeLimit. That one goes to Logger<etSparkManagerLogCat>, which looks like a copy-paste slip. As a result the 2048 limit never applies to the AVC log. Log rolling with LogRollMaximumFiles = 3 probably depends on that size limit to know when to roll. I point FileSizeLimit at the etAVCLogCat instance. etAVCLogCat is now defined in the panel's own namespace with MESSAGING and UI categories, so the generic argument resolves locally. I should check whether anything else in the project still references the spark manager category.

In the request builder, conferenceId is assigned but conferenceIdSpecified is left false. With the usual XML-serializer convention, the value is then left out of the message. I set conferenceIdSpecified = true next to the assignment. Other optional fields, such as connectionId, probably need the same check. A test should confirm that a serialized request contains the conference id, and that the AVC log file rolls once it passes the limit.